Refer-skill effects misbehave in three ways. When an effect is applied more than once, the target list still holds objects from the previous application, so old targets get the effect again. When the skill owner is a mover, any non-hero enemy on the floor breaks the search by hero type, while the gear owner simply skips such enemies. Shield and return effects can end up being applied to an older copy of the component already on the object instead of the new one. Each application should hit only its current targets, skip non-hero enemies for both owner kinds, and act on the component it just added.

Before calling FindTarget with referskill1, the code passes m_TargetObj without resetting it. FindTarget only appends. The comment above the call says the list "stays empty" when the refer row is null, but that only holds on the first run. On any later run the list still has the last batch of targets, and those would be processed again. I'll clear m_TargetObj just before FindTarget so the list reflects this call only. That also makes the null-row case really mean "nothing applied". Clearing inside FindTarget would be an alternative, but other callers may rely on it appending, and I haven't checked them yet.

For the hero-type search, the IGear branch already checks GetComponent<CHero>() before reading GetHeroTable().m_HeroXML.Hero_Type. The IMover branch reads it directly, so any enemy without CHero throws a null reference. I'll put the same check in the mover condition, short-circuited ahead of the type comparison, and update the comment so it says both paths skip non-hero enemies. I'll keep the two branches separate instead of merging them, because they fetch the floor through different interfaces.

In the apply switch, SHILED and RETURN add the component by name and then call GetComponent<SkillShiled>() or GetComponent<SkillReturn>(). If the object already has an earlier instance, GetComponent may return that one, so the new component never gets Apply and the old one is re-applied. Every other case already keeps the result of AddComponent cast to SkillBase in script and calls Apply on it. I'll do the same for these two, which assumes both classes derive from SkillBase. That needs checking, or the cast fails at runtime.

Tests should cover three things. Applying twice with different targets must only affect the second set. A mover-owned skill must not throw when a non-hero enemy is on the floor. Applying shield or return while an earlier instance is still attached must call Apply on the newly added component.